When a zone's rooms or objects are saved to XML and loaded back, multi-line texts such as room descriptions lose their Windows line endings: "\r\n" comes back as a bare "\n". This changes the text the editor shows and writes out after a round trip, so a saved zone no longer matches what was edited. Saving rooms and objects to XML, through both Save and Save As, should keep every line break in these texts exactly as it was, so that reloading the file gives back identical strings.

Today both the room and object save paths call Save(path) on the XDocument built by RoomsToXml or ObjLoader.ObjsToXml. That writes the "\r\n" inside element text as literal characters. Any conforming XML reader normalises literal line breaks to "\n" when it parses, so on reload the carriage returns are simply gone. The text is written correctly as characters but cannot survive the parse. That is why descriptions edited with Windows line breaks come back altered.

I could repair this on load by turning every "\n" back into "\r\n". But that guesses at the original text and would change any string that really held bare "\n". The cleaner fix is on the writing side. An XmlWriter with NewLineHandling.Entitize emits the line breaks in text as character references, and character references are not normalised away when read. I keep Indent on so the files stay readable; the indentation breaks come from the writer itself and are not affected. I will put this in one private SaveXml helper that wraps the writer in a using block so the file is flushed and closed. Then I route all four call sites through it: SaveRoomsXml, SaveRoomsXmlAs, and the two object save methods. Otherwise rooms and objects would behave differently. This needs the System.Xml namespace.

A test should load a text world file, save the zone, clear all areas, reload the saved XML, and assert the room description equals the original string exactly, line endings included. Alongside that, it should check the other fields round-trip too: notes, flags, exits and their keys.